In JALRITIA_Lottery, the field holding the randomly drawn prize index is named like a method (GetItemId), and it sits right next to a real GetItem() method. That makes the reward flow confusing to read. Give it a plain, descriptive name. Behavior stays the same: same random draw, same hint text, same log output.

Right now the lottery stores its result in a private int called GetItemId. It is set once when the spin stops, using Random.Range(0, ItemSprite.Length), and appended to HintStr in HintText. Later GetItem() reads it for the debug log. The Get prefix in PascalCase reads like an accessor. Next to GetItem() it is easy to mistake for a method call or think it belongs to that method's logic. I'm renaming it to itemId, a normal camelCase field name, rather than wrapping it in a property. Nothing needs a property: the field is private and touched in three places within this class.

This is purely a rename. The random range, the hint string format and the log message all stay the same. The other scripts I'm tidying alongside get the same treatment, e.g. temp becoming index or EmptyCallback. Because the field is private, no other file should reference it. A quick project search for GetItemId still needs doing in case something reaches it by reflection or string. A test would only need to confirm that the hint text still ends with the drawn index, and that it stays within 0 to ItemSprite.Length exclusive.